Google Play scores sometimes land on the wrong leaderboard. The score helper keeps the chosen leaderboard ID on the component between calls. When a scene name or "_time" key matches none of the known boards, the previous ID is still set, so the new time is reported to whichever board was last used. It can also go out with no ID at all. A level or key that is not in the table should submit nothing. That keeps leaderboards free of times from other tracks. It matters whenever a scene is renamed or added before the table is updated.

The component stores `leaderBoardID` as a field, and each of the three submit paths fills it through a chain of separate `if` tests. Those are `SubmitScoreByLevelName`, which uses the scene name from `MySceneLoader.loadedLevelName()`, and `SubmitScore` and `SubmitScoreById`, which both take a "_time" key. Because each test is a plain `if` and nothing resets the field beforehand, a name that matches no branch leaves the field holding whatever the previous call set. The doc comment on the fields even says so. `GPManager.Instance.ReportScore(leaderBoardID, score)` then runs regardless. A lap time from an unlisted scene, or a scene name with different casing like "Mall", gets posted under the last board used. On a fresh component it goes out with a null ID.

The root cause is that a missing match is never distinguished from a found one. I could rewrite the chains as a `switch` or a dictionary lookup and handle the default case. That would restructure three parallel tables that the comments say must stay in step with the build's scene names and with each other. The smallest fix that matches what the code already does is to clear `leaderBoardID` to null at the top of each method, before the `if` chain. I then guard each `ReportScore` call with a null check. The tables stay untouched, and the behaviour becomes that an unmatched name submits nothing. I'll update the field's doc comment to say each call clears the ID first, so it no longer describes the leftover-value behaviour.

A few edge cases need thought. The score itself is still read and rounded from PlayerPrefs before the guard, which is harmless. Whether an unset key reads as zero is not my concern here. Because the `if` tests are independent, a name matching more than one branch would still end with the last match, and resetting to null doesn't change that. Case sensitivity stays exactly as it is. I'm not widening matching, only stopping stale IDs. `leaderBoardNAME` is a separate field and I leave it as it is.

The second helper, `GpReportScoreHelper2`, has the same table and the same unconditional `ReportScore`. It needs the same reset and guard so the two don't diverge. Its existing debug log of the raw level name stays useful for spotting unmatched names. Anything else calling `ReportScore` with these IDs probably deserves a look too.

For tests, I want a first submit with a known name to reach its board, and a following submit with an unknown name to make no `ReportScore` call at all. That pins down that the stale ID is gone. A submit with an unknown name on a fresh component should also make no call. Each of the three entry points should get that check, because each has its own copy of the table and reset.